The DnD workspace plugin no longer builds against the current GUI and styles library. That library now uses a single styling mode for CSS-bound properties and has renamed its alignment modes, and the workspace still refers to the old names. LaptopCompatibility also appears to be a class now rather than a namespace. The workspace needs to compile again and keep its current behaviour: node distance, chain colours and minimum node width should still come from the stylesheet, and nodes and drag ghosts should still be placed and moved in percentage coordinates.

The workspace marks seven properties with the CSS attribute using eCSSMode.Auto: NodeDistance, SelectionRectColor, the four chain colours and NodeMinWidth. Every place that positions a node builds a GUIAlignmentInput with eGUIAlignmentMode.PERCENT. That covers placing the drag ghost under the mouse, placing a newly loaded node at a given point, shifting nodes below an inserted or resized node, applying drag deltas to selected nodes and their chains, clamping a node to the height of the node above it, and spreading nodes before or after an index. These names no longer match the library. The styling mode is now the single eCSSMode.Style, and the percentage alignment mode is eGUIAlignmentMode.Percentage. Other plugins hit the same problem with Default, Deferred, PIXELS and Pixels, which now become Style and Pixel. So this is a rename across call sites, not a logic change.

I am doing a plain rename and not adding a local shim, such as an extension method or a constant alias for the old names. Many plugins reference these enums, and aliases would keep two vocabularies alive. Each call site already passes the mode explicitly, so switching to Percentage keeps the meaning visible where it is used. The arithmetic stays exactly as it is: each new Top or Left is still the mouse position or the given point, the current value plus a delta, distance or computed result, or the height from GetHeightAt, and NodePositionChanged is still called after each update.

The usings need care. SolbeTec.Core.CodeGeneration.Configurations looks unused here, so I am dropping it rather than leaving a dead import that could break if that namespace moves. SolbeTec.LaptopCompatibility no longer resolves as a namespace, and it is probably a static class now. Switching to "using static" should let any unqualified calls to its members resolve without editing each call. I still need to check whether any of those member names clash with members of DnDWorkspace or PanArea, because the type's own members would take precedence.

The semantic risk sits in the styling mode. Auto, Default and Deferred may have controlled when or how a property was applied, such as immediately versus on the first style pass. Folding them all into Style could change when NodeDistance or NodeMinWidth first become non-null. I should confirm that the constructor and first layout pass do not read these properties before styles are applied. The percentage case looks simpler, but I should verify that Percentage is a straight rename of PERCENT and does not change how the value is scaled. If the scale changed, every stored node position would shift.

Outside this class, the related workspace container needs the same treatment. Its eCSSMode.Default attributes become Style, and Pixels becomes Pixel for the default story size. eGridLayoutMode.Absolute becomes Pixel for the story column and for the docked toolbox column. The Key.KEY_CTRL_LEFT and KEY_ALT_LEFT checks become LeftControl and LeftAlt. The start screen buttons, the tile set room editor and the Android permission label are part of the same sweep, and stale usings are trimmed along the way.

Tests should confirm that styled values still reach the workspace, with chain colours and minimum node width matching the stylesheet. They should also pin down a few positions in percentage space: a node dropped at a point keeps that point, dragging by a delta moves the selected nodes and their chains by exactly that delta, and inserting a node pushes every later node down by the computed amount. A snapshot of node Top and Left values before and after loading a saved document would catch any change in how Percentage is scaled.